The two copy constructors of BattleSkillAnimationSettingsDefinition name their source parameter with a misspelling, "Defintion" where "Definition" is meant. The typo shows up in IntelliSense, in generated documentation and whenever a caller uses named arguments, so the public signature looks careless and is harder to search for. I want the parameter spelled correctly in both constructors. Copying must behave exactly as it does now: the same fields are copied, and the effect type is either kept or replaced.

There are two copy-style constructors in the MileRa namespace. The single-argument one forwards to the two-argument overload and passes along the source's own SkillAnimEffectType. The two-argument overload then chains into the field-level constructor with the given effect type. It also passes Animation, MoveToTarget, IsOrientationLocked, Icon, CasterParticleEffectCrc, ReceiverParticleEffectCrc and ImpactDelay from the source. In both constructors the source parameter is named battleSkillAnimationSettingsDefintion, with the letter "i" dropped. That name appears in every member access inside the `this(...)` initializers.

The fix is a plain rename to battleSkillAnimationSettingsDefinition, applied to every use inside each initializer. The argument order and the fields copied stay exactly the same. I don't want to restructure the constructors or fold them into one, because that would make a cosmetic fix risky.

A parameter rename does not change overload resolution or positional calls. It can break callers that pass the argument by name with the misspelled identifier. I still need to search the project for "Defintion" to find named-argument uses, XML doc `<param>` tags and any similar typos in related definition classes, and fix those too. No test of runtime behaviour is needed beyond the existing coverage. If a test exists for the copy constructors, it should still confirm two things: the single-argument form keeps the source's effect type, and the two-argument form replaces it while copying every other field.